The hall's banner carousel breaks when the banner list changes size between calls to AddBanner. The arrays keep the size from the first call, so a longer list later runs off the end and throws. The banner list should refresh correctly at whatever length arrives.

Today AddBanner creates banner.images and banner.urls on Singleton<GameManager>.Instance only when images is still null, and sizes them to that first array.Count. After that it keeps the same arrays for good. A later list with more entries writes past the end and throws. A shorter list leaves stale entries at the tail, and anything that reads the array length would still see the old count. The root cause is tying allocation to "not yet allocated" when it should track "wrong size".

The smallest fix is to widen the condition so the arrays are rebuilt whenever images is null or its Length differs from array.Count. Using a List would also work, but it would change the public field types that other code probably reads, so I'll keep plain arrays. Only images is checked, so this still needs urls to always be allocated alongside it, as it is here. I'll update the doc comment. A test should call AddBanner with a short list and then a longer one, expect no exception and check both lengths. It should also cover a shorter follow-up list.